The participant tests include a save-and-load check of a whole session: feedback messages and the participant list written out and read back. The session tests already have a broad round-trip test covering the same ground, so the suite checks session persistence in two places. I want the participant tests to stay focused on participants. The session round-trip test should be the one place that shows feedback messages keep their time and recipient device ID, and participants keep their voting weight.

MessagesAndParticipantListTravelInTheSessionFile in ParticipantTests builds a TTSession through TTSession_Accessor and gives participant D1 a VotingWeight of 2.5. It adds two feedback messages, one with a fixed UTC Time and one with a RecipientDeviceID, saves and loads into a fresh session, and checks the messages and the participant. This is the same path that the big round-trip test in SessionTests already walks, and it needs its own private XMLTags_Feedback constant for the "UserFeedback" string. The overlap means a persistence regression fails in two unrelated fixtures.

My plan is to delete the test and its constant here and move the checks that matter into the SessionTests round trip. There I set ann.VotingWeight = 2.5 and give the existing "too fast" feedback a Time of T0 and a RecipientDeviceID of "D3". After loading I assert the weight through the ITTQuestionList_Accessor participant lookup, and the time and recipient on the single UserFeedBack entry. Extending the existing test is better than keeping a second full save/load setup. The same consolidation fits the duplicated Matching/PriorityRanking round trip in MultiChoiceTests and the other overlapping tests that are going.

A few checks go away with this test: the second message and its "ExitedSession" type, the order of messages after loading, and the default VotingWeight of 1.0 on a new TTParticipant. I still need to see whether something else covers the default weight, and if nothing does, add a small assertion to a participant test. The time check uses T0 and relies on the loaded DateTime comparing equal, which compares ticks and ignores its kind.